Loading a level through an intermediate loading scene has no end-to-end test. The existing loader test only checks that a loader placed in the scene starts the load. We want coverage of the full path that game code uses. A call to NoSceneLoader.Load with a level name and a loading-scene name should first bring up the loading scene, which builds a loader. That loader then loads the real level. Along the way the old scene's objects and the loader itself should be torn down, so a regression in this two-hop flow gets caught.

The nearby test drops a NoSceneLoader straight into the scene and steps one frame. It asserts that the loader is gone, that a DontDestroyOnLoad-style object survives, and that NoSceneLoader.sLevelName is "Game". It never goes through NoSceneLoader.Load or a separate loading scene. So the ordering is unpinned: the loading scene is built first, its loader runs on start and asks for the target level, and only then is the level built. The test SceneManager lets me register a builder per scene name. I can register "Loading" to record itself and create a loader with Scene<NoSceneLoader>, and register "Level2" to just record itself. That avoids faking the loader's internals.

The test should check several things in order. Right after Load, SceneManager.loadedSceneName is "Loading". After one frame, a plain "Menu" object from the old scene is destroyed, loadedSceneName is "Level2", and no NoSceneLoader remains, so the loader does not leak into the level. After a further frame, the builders have run exactly once each, in the order "Loading" then "Level2". I wait that extra frame before checking the order because the level's build may land a step later. I also need the UnityEngine.SceneManagement using for SceneManager.